On touch screens, panning and pinch-zoom values stick after the gesture changes. When a second finger lands mid-pan, the camera keeps drifting. When one finger lifts mid-pinch, the zoom keeps going. Each gesture should stop as soon as its finger count no longer matches. Separately, a mover with no moving target set should move its own object.

Right now the touch handler in inputC leaves early when `Input.touchCount != 1` without touching `inputMove`. It does the same for `inputZoom` when the count is not 2. So whatever the last pan or pinch frame wrote stays there and keeps driving the camera. The simplest fix is to zero the matching value on those two early returns. Clearing both values at the top of every frame would be a bigger change to how input is held between frames. It could also disturb the settle-down values the test reads after all fingers lift, so I keep the reset local to the gesture that ended. The other early returns, for a touch that is not in the Moved phase, stay as they are. I still need to check that the existing assertion of (0.98, 1.98) after `Touches()` still holds.

The test should pin down both transitions. After a two-finger move, `inputMove` must read zero. A following one-finger move must leave `inputZoom` at zero. In the mover scene I stop setting `movingTarget`, and `turned`/`moved` become the movers' own transforms. That checks a mover with no target moves itself. moverPos probably needs a fallback to its own transform when `movingTarget` is null, which still needs a look.